Two things are wrong in the users service proxy. GetUserGroups sends its request to the same Root path that GetUsers uses, so it asks the users endpoint instead of the groups endpoint. UpdateUserProfileImage breaks when a request is resent: a resend reads the stream from where the last attempt stopped, not from the image's start. The groups call must hit the groups resource, and a resent upload must carry the whole image again.

GetUserGroups builds its query (search, excludeBuiltInGroups, skip, maxResults, groupIds) and sends a GET to Root with that query. That is the same path GetUsers uses, and its own doc comment says so, so the call probably returns users or fails to bind. The fix is to target the groups route under Root. I'll reword the summary so it no longer claims a shared path, and keep the note that skip and maxResults are plain ints always sent with defaults 0 and 10.

UpdateUserProfileImage sets request content in the Send callback by wrapping the caller's stream in a new StreamContent. If the client resends and runs that callback again, the new StreamContent reads from wherever the first attempt left the stream. I'll record the position once, before Send, and have the callback restore it when CanSeek is true. That way an image that starts mid-stream is still sent correctly. I capture the position rather than rewinding to zero for that reason. A stream that cannot seek can't be rewound, so it is still read from its current position. The same fix belongs in the sibling uploads: the company logo, the attachment post, and UploadStream's content factory. A test should run the callback twice on a seekable stream that starts at a non-zero offset and check that both bodies match. Another should check that GetUserGroups hits the groups route.